The month list in the patient copy form is built from the month folders under the data directory, but the entries can come out wrong or out of order. Each entry should be read from the folder's own name, in a fixed order, so users can pick the right month.

Right now the form takes BC_path.GetDirectories() and turns each DirectoryInfo into a date with ToString.Substring(0, 4) and Substring(4, 2). ToString is not guaranteed to be just the folder name: depending on the runtime it can be the full path. In that case the "000000" check never matches, and the substrings pick up drive and path characters instead of yyyy and MM. GetDirectories also promises no order, so strFull can fill in whatever order the file system returns.

I'll use Name for both the skip check and the substrings. I'll also sort the array with String.CompareOrdinal on Name before the loop, because yyyyMM names sort by date under an ordinal compare, with no culture rules getting in the way. "000000" just sorts first and its slot still stays Nothing. Names shorter than six characters still throw, as the comment warns. A test should create several month folders out of order and check that each listed date matches its folder name and that the order is stable.